When Connect fails partway, it only disconnects the frame again. The message sink can stay advised, and m_application stays set and connected. A failed Connect should leave no connection behind, so the component is back in a clean state and can be connected again without leftovers.

Right now Connect calls Frame.Connect and then, inside the try, creates m_application, advises the IMessageSink, and keeps the cookie in m_messageSinkCookie for the Unadvise in Disconnect. The catch only calls Frame.Disconnect and rethrows. The comment even says fields like m_application keep their values. So if anything fails after the sink is advised or the Application is created, both stay live, attached to a frame that is no longer connected.

I'll make the catch undo those steps in reverse order before disconnecting the frame. If m_messageSinkCookie is non-zero, I unadvise it and reset it to 0. If m_application is non-null, I call its Disconnect and set it to null. These guards matter because the failure can come before either step, for example in the Application constructor or in the advise call itself. In that case there is nothing to undo, and the cookie should be 0 then, though I should confirm it starts at 0 on every Connect. I'll update the comment to match. A test should make a step after the advise fail, then check that the sink is unadvised, the cookie is 0, m_application is null and disconnected, the frame is disconnected, the exception still propagates, and a later Connect succeeds.